The generated DrawingML element classes use a confusing mix of member names for the same jobs. Parsing hooks, default setup, state clearing and the write path go by names like HandleAnyElement, SetDefaults, ClearAttributes, WriteXml versus WriteXmlElement, EncodeValue, WriteContent and Serialize. It is hard to tell which method writes a full element, which writes only the start, and which is the namespace-taking helper. We want one consistent vocabulary across the element classes, the shared base and the writer interface, so the code is easier to read and extend. The XML produced must not change at all.

This element class overrides the shared base members under the old names. The read loop calls HandleAnyElement for each child element and skips it when claimed. SetDefaults is empty, and ClearAttributes is empty. There are two public write entry points, WriteXml (with the writeDefaultns flag) and WriteXmlElement, and each forwards to a base helper of the same name that also takes the drawingml 2006 main namespace. WriteAttributes writes track unconditionally. It writes time unless the value is 0 and HasTime is false, and both values pass through EncodeValue. WriteContent is empty. The base class and the IElementWriter interface are being renamed alongside this, so every override here has to follow or the class stops compiling.

I'll rename both write entry points to the single name WriteElement, keeping the flag variant and the plain variant as overloads told apart by their parameter lists. I could also reuse WriteElement for the namespace-taking helpers. Those helpers take a namespace string, while the public overloads take WriteContext in that position, so overload resolution would work, but it would be easy to misread. Giving the helpers a distinct WriteElementCore name makes it obvious which call is the public entry and which does the work. The other renames follow the same intent: ProcessElement, InitializeState, ClearState, WriteValue and WriteChildren.

Other classes also implement IElementWriter explicitly and call Serialize on child elements, and those need the same renames. This class probably has no explicit interface members, but I should check that nothing still refers to the old names through it. Behaviour must stay byte-for-byte identical. A test should serialize this element and confirm three cases: track="0" still appears when nothing was parsed, time is left out when it is 0 and unparsed, and a parsed time="0" is still written. A round trip through the read loop should also show that unknown children are still skipped without losing the sibling that follows them.